When the Speed Keys panel opens, it does not reliably start scrolled to the top. It should open with the first rows visible.

Also, rebuilding the panel leaves old rows still subscribed to the Edit event. Those discarded rows keep responding after they should be gone. They should stop reacting once the panel is rebuilt.

ScrollToTopOfSpeedKeys scrolls the clip view to a y equal to SpeedKeysStackView.Frame.Height. The document view is not flipped, so its top sits at the document's height minus the visible height. Scrolling to the full stack height overshoots that point. The result then depends on clamping, and the stack view's frame may not match the document view anyway. I should compute the target from SKScrollView.DocumentView.Frame.Height minus ContentView.Bounds.Height and keep ReflectScrolledClipView so the scroller follows. When the content is shorter than the visible area, the value goes negative. The clip view probably constrains that, but it is worth checking.

CreateSuperKeyPanel clears SpeedKeysRows on every rebuild. Each old row's CheckBoxEnableSpeedKeyRow stays attached to EditChangeValuesActivated, which keeps dead rows alive and firing. Before clearing, I unsubscribe each row. The twin ScrollToTopOfSpeedKeys elsewhere needs the same fix. A test should open a panel taller than its viewport and assert the first row is visible. It should also rebuild the panel twice and assert that one Edit raise reaches only the current rows.